On Mono (Linux), which has no WPF, the runtime fails when it asks whether the program is a WPF application. That check should just report false there instead of failing to load an assembly, so the runtime and its tests can run without WPF.

Right now `IsWpfApplication` reads `System.Windows.Application.Current` directly. That makes the getter depend on PresentationFramework at JIT time. Where that assembly is missing, as on Mono, calling the property throws a load error instead of returning false. The answer itself is only "is there a current WPF Application". Without WPF the honest answer is no.

I look the type up by its full assembly-qualified name with `Type.GetType(..., false)`, so a missing assembly gives null and not an exception. Then I read the static `Current` property through reflection. I use a late-bound lookup rather than a try/catch around the direct access. A catch would still sit in the same method that references the type, and the JIT resolves that type before the try runs. On Windows with WPF the result should stay the same: non-null `Current` means true. A test should pin down that the property returns false and does not throw where PresentationFramework cannot be resolved. I'll probably check the other runtime code that touches WPF types the same way.